Several multi-step photo filters call the RGB shift and RGB add helpers with named arguments labelled r, r2, r3, g and g3. Those labels tie every call site to the helpers' parameter names, and the names say little about what the values mean. The first argument to the shift helper, for example, is a small integer (0, 1 or 2), not a red level. The project is cleaning up unclear names in several places. These call sites should stop depending on the helpers' parameter names, and every filter must look exactly the same afterwards.

Today each multi-step filter moves through its steps in a switch on _step. Some steps call dstbmp.PSOIAdvShiftRGB(srcbmp, r: ..., r2: ..., r3: ..., g: ..., g3: ...), and some call dstbmp.PSOIAddRGB(srcbmp, r: ..., g: ..., b: ...). The values are fixed constants, mostly fractions over 255. The first shift argument is 0, 1 or 2, and the step comments point out that the order of these steps shapes the final look. The named arguments look descriptive, but they are not. An integer selector labelled r, and a g that is always 0d next to a g3 that changes, suggest the helper's parameter names are probably just as opaque as the labels.

The real problem is coupling. Named arguments bind to the declared parameter names. If those names change, and other parts of the project are already getting clearer names such as WorkerOperationCompleted and QueueChanged, every one of these call sites stops compiling or needs a matching edit. Positional arguments bind by order only. That lets the helper's signature be renamed freely while these filters stay untouched.

I could instead keep named arguments and rewrite them to whatever new names the helpers get. That repeats the same coupling with different labels, and I would still have to invent meanings for parameters whose purpose is unclear. A small wrapper for each shift preset would add surface area for a handful of constant calls. Dropping the names is the smallest edit that removes the dependency.

Converting to positional form is only correct if the named order matches the declared order. Before I touch anything I have to open the PSOIAdvShiftRGB and PSOIAddRGB declarations and confirm three things. First, the parameters after the source bitmap are declared in exactly the order r, r2, r3, g, g3 for the shift helper and r, g, b for the add helper. Second, no parameter sits between them. The named calls skip from g to g3, so if a g2 (or any optional parameter) is declared between g and g3, the fifth positional value would land in the wrong slot. Third, the types line up, because the integer first argument must still bind to an integer-compatible parameter. If any of these fails, I have to keep names for that call or pass the skipped defaults explicitly.

The edit covers every call in this file. That means the two shift steps before and after sepia in the first filter, the add, shift, shift and final add steps in the second filter, the lone shift step around line 534, and the green-channel variant near line 672, which starts with PSOIAddRGB(srcbmp, 0d, -0.06, 0d). The values and the step order must stay byte-for-byte the same, since the comments warn that reordering changes the result. Other files may also call these helpers by name, so that still needs a search before the helper parameters are renamed.

A test should pin down output equivalence. Run each affected filter through all of its steps on a fixed input bitmap, and compare the pixels against a reference captured before the edit. The test should separately cover the shift helper with a first argument of 0, 1 and 2, so a swapped or misplaced parameter shows up as a pixel difference and does not slip by.